When the add-in starts in a host that has no WPF available, setting the ribbon button images fails. The failure escapes startup, so the panel never gets its import, save-family and external-tool buttons, and none of the commands can be reached. The wanted behaviour: a missing image never costs the user a button. Each of the three buttons should still be created with its text, tooltip, help link and command. Only its icon should be missing. Where WPF is present, the buttons should keep their images as they do today.

OnStartup builds three PushButtonData objects: import, save family, and the button that opens the external tool. It sets contextual help and tooltips on each, calls AddImageButton with Properties.Resources.Logo, and adds the button to the ribbon panel. According to its summary, AddImageButton wraps each of its two conversions, 32×32 and 16×16, in its own try, so one failed conversion leaves only that image unset. That protection stops working when the host has no WPF. The method probably refers to WPF image types, so the failure likely comes when the runtime loads or compiles the method, before any of its inner try blocks run. The exception then surfaces at the call site in OnStartup, and the AddItem calls that follow never run.

Adding another try inside AddImageButton would not help, because the body never starts. Moving the image code into a separate helper could work, but it restructures the method for no real gain. The simplest fix is to guard each of the three call sites with an empty catch. That way a failed image step falls straight through to ribbonPanel.AddItem and the button is still created, just without images. Each button has its own guard, so one failure cannot affect the other two. I also need to update the AddImageButton summary so it explains that a host without WPF fails the entire call, and that the caller's try is what turns that failure into a button without images.

A test should run startup in a host without WPF and check three things: OnStartup succeeds, the panel holds all three buttons in order (import, save family, external tool), and every button keeps its text, command class and tooltip while reporting no large image. The same run with WPF available should still report the images as set.